The kill count goes wrong when a target has defence. The attacker credits a kill whenever the target's current HP is at or below its raw attack, but the hit does less than that. Kills that did not happen get counted, which skews match stats. The local check should match the real damage.

Right now AddDamage in GameCharacter_AttackManager counts a kill locally before sending the hit through gameCharacterPhotonController.Attack with ATK_Base. It assumes the hit takes away exactly ATK_Base HP, so a target at 30 HP against an ATK_Base of 30 is counted as dead. But the target's EnergyController has a DEF_Base, and the hit removes ATK_Base less DEF_Base. So a target with any defence, left alive just above zero, still adds to KillCount. I am not changing what is sent over the network; I am only making the local prediction use the same numbers the damage does.

The fix compares CurrentHP with ATK_Base minus the target's DEF_Base. With ATK_Base 30 and DEF_Base 2, the threshold becomes 28: a target at 28 counts and one at 29 does not. The doc comment needs updating to match. The method still requires TargetGO to be non-null and to carry an EnergyController. One open point is whether damage is ever floored at some minimum when DEF_Base is at or above ATK_Base; the receiving side still needs a look to confirm. A test should pin down both sides of this boundary.